When I pick an entry in the drop-down lists on the asset entry form (account, fund account, share account, site, supplier, storage, status, project), the box sometimes shows a meaningless type name such as "System.Data.DataRowView" instead of the name I chose. This is most visible on the lists whose text is not later replaced by a lookup. The box should show the same readable caption the list displays, while the stored id behaves as before. Several related forms have the same problem and should be fixed the same way.

Every SelectionChangeCommitted handler in this form follows the same pattern. It exits if SelectedValue is Nothing, stores SelectedValue in a module variable such as C_Conto, C_ContoQuota, C_ContoFondo, C_Conservazione, C_Progetto, C_SedeAmm, C_Contatto or C_Stato, and then sets the combo's Text to SelectedItem.ToString before moving focus to the next control. The comment on DCBItem says SelectedValue is converted implicitly to Double, so the value member is a numeric id. The lists are probably bound to a data table, which would make each item a DataRowView rather than a string.

That is where the problem comes from. ToString on a DataRowView does not return the displayed column. It returns the type name, and that is the text the user sees. For DCBItem, a following lookup from conti replaces the text with the name and report code, so the bad value is usually overwritten. Handlers such as DcBItemQuota, DcBItemFondo, DCConservazione, DCSede, DCContatti and DCStato in this form move focus straight away, so nothing corrects the text.

I could cast SelectedItem to DataRowView and index it by DisplayMember, but that ties every handler to one kind of data source. I could also run a CaricaValore lookup in every handler, which the DCBItem handler here and handlers in other forms already do. That costs a query just to show text the control already holds. Dropping the assignment is a third option, but I am not sure every combo redraws its caption correctly after SelectionChangeCommitted, and I want to keep the current focus behaviour as it is. The better choice is to ask the control itself. GetItemText formats an item using the control's own DisplayMember, so it works whatever the item type is. It also gives the same text the drop-down already shows.

There are edge cases. If a combo has no DisplayMember set, GetItemText falls back to the item's own ToString, so the type name would still appear. I need to check that each of these combos sets DisplayMember wherever its data source is assigned. A null SelectedItem is unlikely after the SelectedValue guard, but I believe GetItemText copes with Nothing where calling ToString on it would throw. The numeric id that goes into the C_ variables is untouched. Where a lookup later replaces the text, as with DCBItem, the final text stays the same and only the intermediate value becomes sensible.

The same pattern appears in several other forms. CespitiCorrezione, CespitiAmmRegistra and ControlloProceduraAcquisto have handlers for the site, supplier, status, project, account, purchase type and currency combos. Further forms use With blocks or wrap the call in CStr. I will apply the same replacement in all of them so the behaviour matches across the application, and I will search the project for any remaining SelectedItem.ToString on bound combos.

A test should open the entry form, select an entry in each of these combos, and check that the text afterwards equals the value of the display column, never the type name. It should also confirm that the stored id is still the numeric value and that focus still moves in the existing order. For the account combo, the final text should still be the name and report code read from conti.